BulkOperations.UpdateSet produces wrong SQL in three ways. An item set keyed on a property with a [Column] name (Id mapped to RecordID) names the property, not the column. A filter such as r => r.Name != null becomes "<> NULL", which matches no row. Under a culture like de-DE, a decimal such as 1234.5 is written with a comma, in a SET value or an IN list. Bulk updates should hit the right rows whatever the thread culture. The UpdateSet test should cover all three cases and run under German culture.

Today ComputeInClause builds the IN clause from ObjectDescriber.GetName on the property selector, wrapped in double quotes. For Row.Id, which is stored in the RecordID column, that yields "Id" IN (...), a column the table does not have. The filter, by contrast, goes through QueryTranslator, which already writes "RecordID" for r.Id. So a bulk update that combines a filter with an item set on a renamed property names the column in two different ways within one statement. The existing test never hits this because it keys the item set on Name, whose property and column names match.

The second problem is in QueryTranslator's binary visitor. Equal and NotEqual always emit " = " and " <> ", so r.Name != null turns into "Name" <> NULL. In SQL that is never true, and the filter silently matches nothing. The QueryTranslator test even pins that wrong output. I want a comparison against a constant null on the right side to come out as IS NULL or IS NOT NULL. Left operand, operator and right operand still get written in that order. I only choose the operator text after checking whether the right node is a null ConstantExpression. Null on the left side is a separate case that I still need to look at.

The third problem is culture. Two places format values. ColumnAssignment formats a non-special Value with plain ToString(), and ItemFormatter formats IN-list values with string.Format with no provider. Under de-DE, 1234.5m becomes "1234,5". In a SET that is a syntax error or a wrong value, and in an IN list it silently becomes two items. Both should format with CultureInfo.InvariantCulture: Convert.ToString(Value, InvariantCulture) in ColumnAssignment, and the provider overload of string.Format in ItemFormatter. String quoting and escaping of single quotes stay as they are.

For the IN clause, I could teach ComputeInClause to read the [Column] attribute itself. But QueryTranslator.TranslateToSql already resolves the name exactly the way the WHERE part does, so I'll call it on the PropertySelector and keep one naming rule. The comment example changes to "RecordID" accordingly. The null-or-empty Values behaviour, which adds no clause, stays.

The test needs rewriting to exercise all of this. I'll set CurrentCulture to de-DE inside try/finally so the thread culture is always restored. Seed rows with one NULL Name. First call: filter Name != null and IsActive, item set on Id over 1, 2, 3 with IncludeItems, and assign Amount = 1234.5 and IsActive = false. Row 3 drops out on the null name and row 4 on the Id set, so exactly 2 rows change. Checking [Amount] = 1234.5 in SQL proves the decimal went through intact. Second call: filter Name == null, with an excluding item set on Amount over 1234.5, setting Amount to null. Only row 3 qualifies, and that exercises both IS NULL and an invariant decimal inside an IN list. Third: a string item set over "a" and "O'b" with a null filter affects 3 rows, which keeps quote escaping covered. The existing unconditional update of all 4 rows and the ArgumentException check for no assignments stay.

Finally, the QueryTranslator test expectation moves from "<> NULL" to "IS NOT NULL". Its DateTime expectation is a separate formatting path that I'm not touching here.